A source sync in the data pipeline can crash when the transformation step returns nothing for a page. The run ends with a null reference instead of finishing that page as having no changes. The parser's output forwarding also throws if nobody has subscribed to the source's output event. Separately, when the source reports that it has no more records, the final result entry does not carry the total number of rows fetched so far. The wanted outcome is that an empty transformation result counts as zero records and the sync keeps going without errors. Running without an output listener should also work, and the last page result should report the correct total count.

Today the paging loop calls Process(resultTable) and uses the returned _changes table straight away. It reads _changes.Rows.Count for the record count. It passes _changes to StagingArea.InitializeSTGTable and hands _changes.Copy() to StagingArea.Add. If deletes are propagated and captured, it also calls AddIDs with another copy. Nothing checks whether Process returned null, so a transformation that produces no table throws at the Rows.Count line before any staging work. I want a null result to behave like an empty page.

The simplest fix is to guard each use rather than make Process return an empty table. An empty table would still need a schema to build the staging table, and I don't want to invent one. So recCount becomes zero when _changes is null, and RunningCount and fr.Count follow from that. InitializeSTGTable is skipped. fr.TMPTable is set to null instead of calling Add, and AddIDs runs only when _changes is present and the delete condition holds. One edge case remains: the debug message "Stage table created" still fires with an empty table name when TMPTable is null. That is cosmetic, but the code that consumes fr.TMPTable probably needs a look to confirm it accepts null.

In the "No more records found in source system" branch, fr.Success is set but fr.TotalCount is not. That result is added only when lastTC is 0, so I set fr.TotalCount = lastTC there. That way the result's total matches what the loop has counted.

The parser's OnOutput handler calls this.OnOutput.Invoke directly. This throws when no subscriber is attached, while every other call site already uses the null-conditional form. I make this one match.

Tests should cover three things. First, a Process step returning null gives a page with a count of zero, no staging calls, a null TMPTable and no exception. Second, a sync without an OnOutput subscriber that goes through the JSON parser path completes. Third, the final empty-page result carries the expected TotalCount.